The boat view has some clumsy leftovers. When the selected hero changes, the boat prefab is instantiated into a throwaway local and then copied into BoatModel. The tap handler declares a zero-initialised variable only to overwrite it before passing it on. I want both simplified with no change in behaviour, as part of a wider readability cleanup of the rafting views.

When the hero selection changes, the view destroys the current BoatModel. It instantiates the prefab whose garage position id matches HeroSelectionModel.CurrentSelectedHeroID, keeps the result in a local called BoatPrefab, and then copies it into BoatModel before parenting and placing it. That name is misleading, because the object is an instance, not a prefab. I'll assign the Instantiate result straight to BoatModel. The edge case stays as it is: if no garage position has that id, FirstOrDefault returns null and Instantiate will fail, just as it does today. In the rotation handler, targetStraifSpeed is set to 0 and then overwritten by the TapImpulses lookup at the same index used for targetRotations. I'll assign that lookup directly to targetSpeed.

Neither edit should change what runs. A test only needs to check that the spawned boat still ends up under BoatParent with the same local position and rotation, and that targetSpeed still follows TapImpulses for each rotation phase. Sibling views get the same kind of tidy-up, mostly renaming unclear names and dropping redundant locals and casts.